The helper that picks a participant or client badge colour is called as if it returned a random colour. Every screen relies on it giving the same colour for the same initials, so the list badge and the colour passed on to the new order proposal page match. The name misleads readers and has already led to hedging comments. It should clearly say it derives the colour from the text.

In this activity, two places colour a participant. The item-click handler calls ColorHelper.GetRandomColor with partecipante.ClienteInitials and turns the result into an "rgb(r, g, b)" string for ViewModel.GoToNewPropostaOrdinePage. The row binding calls it with the initials from StringHelper.GetClienteInitials and sets partecipantColor the same way. The comments say the same participant always gets the same colour. That only holds if the helper depends on nothing but its input, and one hostess screen's comment even says "if GetRandomColor depends only on its input". The problem is the name. I still need to check the helper's body to confirm it has no real randomness or hidden state.

I could keep the name and add a doc comment, or add an alias. Either way the misleading call sites stay, so I'll rename the method in ColorHelper and update every caller in the activities and adapters together, or the build breaks. I'll also drop the hedge from that comment. Behaviour should not change. A test should show that equal strings give equal colours, including empty text, which can happen when no client is set. It should also check that the click handler and the row produce the same rgb string. That is probably true only if ClienteInitials matches what StringHelper.GetClienteInitials returns for the same participant, and that needs a look.